Several notification handlers in the canvas view models name their parameter `obj`, and some locals have vague names like `list`, `p` or `p3`. This makes it hard to tell what a value is. Please give them descriptive names across these view models, with no change in behavior.

In this view model, `OnMethodComputationOptionsChanged` and `OnReferenceProbesImportedNotification` take their notification as `obj`. The first reads `obj.MethodId` and compares it with `MethodId`, because every instance receives these notifications. The name says nothing about the value. Other view models use the same pattern: the camera panel's vector-options handler, the computed-value selection handler, and locals such as `list`, `p` and `p3` in the probe DTO builders and point mapping. I want one naming convention everywhere. Notification parameters become `ntx`, and each local is named for what it holds: `computedValueTypes`, `worldPoint`, `addedPoint`.

This is purely a rename, so the method-id and probe-id filtering, the logging calls and the DTO construction must stay exactly as they are. I only need to make sure no new name hides another variable already in scope. No new test is needed, since the existing tests should pass unchanged.